The DataPower monitoring agent's service endpoints have several problems. Anyone can list notifications without signing in. An invalid category comes back as a server error when it is really a bad request. Saving settings accepts a broken configuration and writes it to disk. After saving, stale source data can still be served from the cache. The endpoints should require authentication, report errors with the right status, reject invalid configuration, and show fresh data after a save.

Right now `ListNotifications` goes straight into `StandardUrlEncoded` and the lookup without checking who is calling. The other endpoints guard themselves with `IsAuthenticated()` and `Response_Unauthorized()`, so I'll add the same guard at the top. When the category is bad, the catch branch already builds a "400"/"Bad Category" message but sends it through `Response_InternalServerError`. That mismatch is easy to fix: switch it to `Response_BadRequest` and keep the same arguments.

The settings save endpoint currently hands the raw settings to `SaveConfiguration` with no checks. Instead I'll turn the input into a model with `LoadSettings`, then run `IsValideConfiguration` on it. If that fails, I return `Response_BadRequest` with the list of errors, so the caller can see what to fix and nothing gets persisted. If it passes, I call `SaveSettingsAndClearCache`. That cache-clearing step removes `_configurationCacheKey` today. Since the source list can also come from settings, I'll remove `_sourceCacheKey` there as well, so the next read rebuilds both.

Tests should cover four cases: an unauthenticated call to list notifications gets unauthorized, a bad category gets a bad-request response, an invalid config returns its errors and leaves the settings file unchanged, and a valid save leads to fresh source data.